The first-run path today is covered by one level-select test. That test loads the plain "Intro" scene, bolts a TutorialIntro onto an empty object, fills its fields with dummies, and fires OnBlockSelected/OnBlockDropped messages until the "firstrun.complete" flag is set. It never plays the tutorial the way a player would, so the guided placements, the ghosts, the sideways last bottle and the final accept go untested. Real coverage is wanted: the intro tutorial played through by dragging and tapping, and a first start that goes through it and then straight to the level select on the next start.

The level-select test class ends with OnceTheIntroHasRunTheNextStartGoesToTheLevelSelect. It presses start from the first scene and checks that "Intro" loads. It then builds a TutorialIntro by hand inside Driver.Build and sets a dozen serialized fields, m_tapAndDragAnimation through m_messageEnd2 plus six m_ghostBlocks, to bare objects. It drives the script by calling SendMessage("OnBlockSelected") and SendMessage("OnBlockDropped", null) in a RunUntil loop until SecurePersistentData reports "firstrun.complete". That proves only that the flag flips when those messages are fired. The loop would pass even if no block ever moved, so it says nothing about whether the tutorial works.

The root cause is that "Intro" is registered with the generic BuildLevel, so the scene has no tutorial at all. I'm giving Intro its own builder, BuildIntro. It starts with the conveyor on, a hidden first probe, a collection level controller, a trigger zone, and ghosts placed where each bottle lands, with the last ghost rotated on its side. With that scene in place, a separate intro test class can drag real blocks from conveyor slots, tap to drop them and accept the messages, the way a player would. Keeping the hand-built version would leave two competing ways to make the tutorial and a test that tells us nothing, so I'm deleting it rather than patching it. I'm also dropping "first run" from the class summary and the now-unused System.Linq import.

The replacement tests should pin down several things. Each bottle lands within a small distance of its ghost. The last bottle stays held until it lies on its side, and upside down at 180 degrees does not count. The first probe is collected. "firstrun.complete" stays false until the final accept and becomes true after it. Finally, a restart on the same data with Driver.Reset and Scenes.RegisterAll lands on Scenes.LevelSelect.